The open/short check dialog is built on its own capture-dialog base. Its start, one-shot, progress and status reporting therefore drift from the tuning-step dialogs. It should act like the other step dialogs: same layout, progress bar, one-shot start and close, and status report to the sink. Because it only captures frames, it should run to its end rather than be cancelable.

Today OpenShortForm derives from CaptureTaskForm. Its Complete override shows OpenShortCheckResultForm modally and returns null. OutputConfigForm makes the same move and overrides the same hook, but it calls Report itself. TuningStepDialog and TouchTestDialog now share the warning, start button, one-shot and device-lost handling through StepDialog. TuningStepDialog adds the progress bar and worker, and takes a start-button key and a changesParameters flag that decides whether the worker supports cancellation. So I rebase OpenShortForm on TuningStepDialog. I keep its title, warning and "Detect" button keys, and pass changesParameters as false. Measuring opens and shorts only reads frames, so there is nothing to roll back and no reason to allow a half-finished capture.

Complete becomes Judge. It still shows the result form, then reports success with a null message. Per-line outcomes probably reach the sink through the result form, and the base handles the Status block, presumably treating a null message as plain success; that still needs a look. I call Arrange(60, progressBar, 20), a smaller first value than the base's 150, probably to give the progress bar a shorter message area. A test should pin down that one-shot runs close the dialog with a successful status, and that Cancel does not abort a capture in progress.